The tests cannot click a cell of the menu grid the way a user does, so removing a dish by clicking its delete column goes untested. I need a shared test helper that delivers a real left click to a given grid cell, so that behaviour can be checked.

The shared test helpers can already load the dish data and show a control on a form, pumping messages with Application.DoEvents so the grid has a layout. What they lack is a way to click a cell. Setting CurrentCell or raising a cell event by hand would skip the grid's own hit testing. The menu probably reacts to a click event on the grid, and I am not sure which one, so I want the grid to decide for itself which cell was hit. So I take the centre of GetCellDisplayRectangle(column, row, false) and call the non-public OnMouseDown and then OnMouseUp through reflection, with the same left-button MouseEventArgs. That is the order the mouse delivers them. After that I call DoEvents so any follow-up work runs before asserts.

This only works for a shown grid whose target cell is visible. An undisplayed cell gives an empty rectangle, and the click would land near the origin, probably on a header. The test should click row 0, column 3 on a two-dish meal. It should then check that only the second entry remains, that one row is left with the right id, that the height shrinks, and that DeleteBillfare fires once.